On this form, the second time list can open with the wrong default entry, because it picks up the index chosen for the start list. Also, the edit-activities and programming-button dialogs are never disposed after closing. Each open should start clean and free its resources.

When the form loads, it builds the start list and sets starts.SelectedIndex from startint. It then resets items and time (back to 6:00) and fills a second list over 24 hours. startint is not reset before that second pass, so the second list's default selection probably starts from whatever the first list left behind. That only comes out right by chance. I will zero startint next to the other resets. The loop body still needs a look to confirm it only sets startint on a match, because in that case 0 is the correct fallback.

pictureEdit_Click and pictureProgram_Click call new ChangeActivities().ShowDialog() and new ProgrammingButton().ShowDialog(). A form shown modally is hidden on close, not disposed, so every click leaves a form and its handles behind. I will wrap each dialog in a using block. That disposes it even if ShowDialog throws, and it matches how ViewReports is now handled elsewhere. Calling Dispose by hand would be more verbose and would be skipped if an exception is thrown. A test should check that the second list's default selection does not depend on the first list's selection.